When the update service syncs a user's application profile, rows that already exist locally never pick up changes from the server. New applications, components, groups and tiles are added, but an edited title, icon or setting on an existing one stays stale for good. The maintenance step that should compact and repair the local Access databases also does nothing. Existing local rows should take on the server's values on each sync, and the databases under the data folder should really be compacted, with any failure logged and not stopping the service.

In the profile sync, each incoming row (appRow, CompRow, GroupRow, TitleRow) is either added with Rows.Add(...ItemArray) or, if a matching local row exists, "updated" with something like appRow.ItemArray.CopyTo(LocalApp.ItemArray, 0). That update cannot work. DataRow.ItemArray's getter builds a fresh object array on each call, so CopyTo writes into a throwaway array and the local row never changes. EndEdit then commits nothing. The fix is to assign through the setter, LocalApp.ItemArray = appRow.ItemArray, which pushes every column into the row and raises the normal change tracking. I prefer this to copying column by column because the source and local tables share a schema (the add path already depends on that via Rows.Add(ItemArray)), so whole-row assignment is the simplest correct form. I make the same change in all four places. The EndEdit calls in the group and tile branches target the source rows, not Group and Title. That probably needs a closer look, but the setter itself already writes the values.

CompactRepair is an empty method today. I'll have it walk DataPath for *.accdb files and compact each one through the DAO DBEngine into a file with the same name and a .tmp extension. Then it deletes the original and moves the compacted copy into its place, since CompactDatabase won't write over an existing target. A stale .tmp left by an earlier failed run, or a database locked by another process, would throw. So the whole loop sits in a try/catch that logs "Compact and Repair Error" at level 4 when Log is set, and the service keeps running.

A test should run a tick for a fresh user and check that the application, component, link, group and tile tables hold the expected IDs. It should also change a value on the source side for a row that already exists locally, then confirm the local copy shows the new value after the next tick.